The network listener loop that reads server messages is very hard to follow. Each protocol command ("#msg", "#newposjoueur", "#newclient", "#hitjoueur", "#addobj" and so on) reads its fields into variables named `a`, `s`, `num`, `num2` … `num6`. The same name means different things in different branches, so no one can tell which field is which without working out each call's parameters. I want the variables to say what each field means (positions, names, damage, enemy kind) so the protocol can be read straight from this code. Behaviour must not change at all.

The thread loops while not `Terminated`, reads a command line with `client.IOHandler.ReadLn()`, and if it is non-empty (or the thread is terminating) compares it against a fixed set of command strings. Each branch then reads a fixed number of further lines, converts most with `SysUtils.StrToInt`, and hands them to a method on `u_engine.Units.u_engine.myplayer` or one of its sub-objects: `mychat.add_text`, `myreseau.change_pos`, `add_player`, `del_player_name`, `myreseauennemis.change_ennemi_pos`, `del_ennemi_pos`, `add_ennemi`, and the particle and life handling for hits.

The trouble is purely naming. `s` is a string in one branch and an int in the next, and in "#newposjoueur" the int `s` leads the `num` sequence while in "#ennmove" it sits in the middle of it, so the argument lists look scrambled even though they are passed in read order. In "#hitjoueur" the third value (`num2`) is read and never used, and the position test compares `num3`, `num4`, `num5` against `get_x()`, `get_y()` and `etage`, which is only readable if you already know the wire layout. I rename by meaning: `command` for the header line; `message` for chat; `name` for player names; `x`, `y`, `z` for a single position; `last_x`…`new_z` for the six-value moves, since `change_pos` and `change_ennemi_pos` probably take old then new coordinates; `from_x`, `from_y`, `from_z`, `x`, `y`, `z`, `deg` for hits; and `kind` for the string passed to `add_ennemi`. I still need to check the parameter names of those methods, because the new names are my reading of how they are used, not something the call sites prove.

I rename in place instead of pulling each branch into its own handler method or a dispatch table. That would be cleaner, but it moves code and widens review, and the goal here is legibility with zero behaviour risk. Keeping the if/else chain and the exact read order means a reviewer only has to confirm that each name is a one-to-one substitution.

The main edge case is the stream itself: every `ReadLn` must remain, in the same order and the same count, or later commands would be parsed out of frame. That matters most where values are read and thrown away. "#addobj" reads three ints and five strings and does nothing with them, and "#delobj" reads three ints the same way; those reads have to stay, and I keep `s` through `s5` as they are since I do not know what those strings represent. Likewise `from_z` stays read though unused. The `!string.IsNullOrEmpty(command) || Terminated` condition and the "#hitjoueur" comparison against `myplayer.etage` keep their meaning; only the operand names change.

Nothing outside this method should need touching: these are locals, and no method signature or protocol string changes. It is still worth a glance at the sending side to confirm the field order I am naming matches what the server writes, so the names do not mislead the next reader.

For testing, a characterization test fits best: feed a scripted sequence of lines through a fake IOHandler covering every command, and assert that each engine method receives the same arguments in the same order as before, that "#hitjoueur" subtracts `deg` from `carac.Life.actuel` only when `x`, `y`, `z` match the player's position and floor, and that after "#addobj" and "#delobj" the next command is still read correctly, proving the line count per command is unchanged.